After a call to an unknown number, choosing "Add New Home Number", "Add New Mobile Number" or "Add New Office Number" on the pop-up should start a brand-new contact with just that number filled in. Right now, if a contact was added or opened earlier in the session, the number can land in that existing contact instead, silently changing a saved entry. Each of these choices should always start a fresh contact.

Each of the three buttons on AddNewContractPopUp enables AddEditContractMenu, sets contractToEdit to -5 and writes Number into aContact.home, aContact.mobile or aContact.work. It reuses whatever aContact the menu already holds. When a contact is added, that same instance goes into AllContracts, and Update only replaces it when contractToEdit is -1. Opening a contact with contractToEdit at 0 or above now makes aContact the stored entry too. So after an add or an open, the pop-up writes the dialed number straight into a contact that is already in the list. The -5 value is there on purpose: it keeps add mode without the -1 reset, which would throw away the number right after it is set.

I can't switch to -1, because that reset would clear the number. Instead, each button assigns a new contact to aContact before the number is written. The other fields of the new contact take whatever the contact constructor gives them, which I still need to check. A test should add a contact, make a call to an unknown number, choose one of the "Add New ... Number" buttons and save. It should then check that a separate contact holds the new number and that the contact added earlier is unchanged.